When the named pipe server's accept loop is cancelled, the pipe instance that was just created is never released. The server also doesn't record which client has said hello. The wanted outcome is that stopping frees the pending pipe. Each connecting client's hello name should also appear in the trace log, so operators can tell clients apart.

Today the accept loop in NPipeServer declares `pipeServer` inside the try block. When an OperationCanceledException lands in the catch, the code only logs a warning and breaks. The instance that was waiting for a connection is unreachable at that point and never gets disposed, so the handle probably lingers until finalization. I'll hoist the variable above the try as a nullable and dispose it in the cancel branch with `?.`, since the constructor itself may be what threw. I won't reach for a `using` or finally. On success the stream is presumably handed off to a per-client handler that owns it, and disposing it there would kill live connections.

In the hello handling, the body is already decoded from Unicode and has its trailing nulls trimmed. I'll pass that string to `_logger?.Trace`. The new tests use a capturing logger. They should pin down that each client's name appears in the log lines, and that Stop lets the server run finish within the timeout.